The drawing code for the pin/link view in ContManager uses local names that don't say what they hold. A Color is called curBrs, as if it were a brush. A measured text width is called getMaxX, as if it were a method or a coordinate. Casts to int that are never needed add noise. Other view classes have the same kind of names. Rename these locals so the code reads clearly and is easier to maintain. What gets drawn and where it is placed must not change.

In the pin drawing method, a local holds either PinColor or a fixed selected color, depending on IsSelected(). It is then passed to a SolidBrush, yet it is named curBrs. Later, in the label layout switch on Direction, getMaxX holds the width from MeasureString(...).ToSize().Width plus 4. That width sets the label rectangle's size for both ELeft and ERight, and its X offset for ELeft. The name suggests a method or a maximum coordinate, which hides its purpose. I'll rename these to color and textWidth, the first being the same name another view uses in this cleanup.

The (int) casts are redundant. ToSize() returns a Size whose Width is already an int, and Position.X minus ints is an int. Dropping the casts doesn't change the value. I'll keep the arithmetic as it is: the +4 padding, the −2 gap on the left side, and fontHeight + 4 for the height. The resulting _precachedTextRect must stay identical, because later hit-testing probably relies on it. textWidth is assigned only inside the two cases. As far as I can tell it is read only inside them too, so definite assignment still holds.

The other views get the same treatment. Names like r1, c1, b1, mtsBounds, mrBounds, mr and mr2, and the misspelled outFolderWivth become descriptive names. There is no new behavior, so no new test is needed. A rendering check is worth keeping: take a pin facing ELeft and one facing ERight, selected and unselected, and confirm the fill color and the cached text rectangle match what they were before.